When a caller opens the set bonus popup and sets it up before it first appears, the popup ignores that setup. Start overwrites it with a fixed Archer/Roman Weapon+Armor preview. The popup should show the caller's character, set and owned parts. The fixed preview should appear only when nobody configured it.

Right now Start calls Init unconditionally with CharType.Archer, ItemSet.Roman, Weapon | Armor and no pet, and then calls Refresh. A caller that instantiates the popup and calls Init right away, before Unity runs Start, gets its values replaced. That includes _possessedParts, _hasPet and the derived _setAmount. The comment even says Start overwrites any earlier Init call. The problem is ordering: Start runs after the caller's Init, so the fixed values always win.

I'll have Init record that it has run in a private bool. Start then applies the defaults only when that flag is still false. Refresh stays in Start either way. I considered moving the defaults into Awake, but Awake fires on instantiation, before the caller can call Init, so there the caller's Init would simply overwrite them. The flag states the intent directly. A test should check two cases. If Init runs before Start, Start keeps the caller's parts, and _setAmount equals their bit count. If no caller calls Init, Start still falls back to the Archer/Roman preview with a set amount of 2.